The CPM project manager in the Renrano UI no longer compiles against the current data and IO layers. The CPM file-type values it checks have new names. Bare references such as `Project`, `Symbol` and `Library` now resolve to more than one type. The download call no longer accepts a single file id. The rest of the manager's CPM logic is spread across other source files that must combine with this class. The file needs to build again with no change in behaviour: uploads, downloads, locking, saved-state tracking and CCM links must work as they did before.

The class `ProjectManager_byCPM` drives everything between a Renrano project and the CPM server. It reads `Project.CpmIO` to get the `ProjectCpmIO`. It sorts identifiers into CPM file types: project, sheet, PCB, panel and settings. After a commit it clears `IsUpdated` on every setting identifier when the settings file was saved, and names and commits other identifiers unless the type is the sentinel. It builds a CCM link only for project, schematic, PCB, panel and settings files. Every one of these paths depends on the `CpmFileType` member names, and those names have changed. `Project`, `Sheet`, `Pcb`, `Panel` and `Settings` are now `CpmFileTypeProjectFile`, `CpmFileTypeSchematicsFile`, `CpmFileTypePcbFile`, `CpmFileTypePanelFile` and `CpmFileTypeSettingsFile`. The value the commit path treats as "not a real file" is now `CpmFileTypeInvalid`. That last one is the rename I need to look at most closely. The check `updated_info.FileId.Type != ...` decides whether the identifier gets renamed and committed, so I have to confirm that `CpmFileTypeInvalid` really takes over the meaning the old member had, and is not a separate value.

The second failure is name resolution. Inside this class, `Project` is both the inherited property holding the `Renrano.Data.Project` and what now looks like a static holder in `Renrano.Data.IO`. The `using` list also brings in namespaces that export their own `Symbol`, `Library`, `Entity`, `MessageDialog`, `Debug` and `IRenranoWindow`. I can remove the unused imports: `Renrano.Data.Shared` and the two progress-dialog namespaces, `Renrano.Interface.UI.Dialog.Progress` and `Renrano.Utility.Dialog.Progress`. I will pin each remaining ambiguous short name with a using alias. Fully qualifying every call site would be noisier, and the sibling manager files are moving to the same alias pattern. The one spot an alias cannot fix is the `CpmIO` access, because there the member property `Project` hides the type. I will write `Renrano.Data.IO.Project.CpmIO` explicitly there: in the constructor, in `CreateSchemaModelToProjectConverter`, in the download path and in `_pre_commit`. Calls such as `Project.CpmFileIdMapper` keep going through the instance property, which is what they need.

`ProjectCpmIO.DownloadFile` now takes a collection of `ICpmFileId` rather than a single id. The single-file helper will wrap its id in a one-element array and keep calling `.Single()` on the result. That means it still throws if the server returns anything other than exactly one file, which matches the current expectation.

The class also has to become `partial`. The other part already holds the creation of project, settings and file-identifier CPM files, such as `_create_settings_cpm_file` and `_create_file_identifier_cpm_file`, and it now gives the `ICpmFileInfo` parameter a default of null. Nothing in this file's changes calls that helper without the argument, so the default does not affect it. All partial declarations must agree on the base class and interfaces, and those stay `ProjectManager_byQcomFile` and `ICpmProjectManager`.

I am deliberately not changing control flow. The switch in the helper that maps identifiers to a file type keeps throwing `NotSupportedException` for anything other than schematic, PCB or panel. The early return for project and settings files before unlocking stays. The rule that the project info is reassigned only when the upload returns a project-type file stays. The same renames appear in the other manager files being updated alongside this one, and they need to line up.

Since this is a rename and ambiguity fix, a test should pin the type classification. Committing a schematic, a PCB, a panel, the project and a settings identifier should produce the correct file types. A settings commit should clear `IsUpdated` on all setting identifiers. A CCM link should be attached only for those five kinds. Single-file download should still return exactly one file.